Misspelled local variable names in the WPF GUI code make it harder to read and search. Examples are a pattern variable for the selected delta Hunter Lab graph item in the canvas context menu, and locals in the search-condition flows. They should be spelled correctly, with no change in behavior.

In the canvas context-menu code, when the first selected item is a CanvasContentItem whose CanvasItemModel is a DeltaHunterLabGraphModel, a pattern variable named selecteCanvasDeltaHunterLabGraphItem is bound. It is read once, to set IsChecked on the MasterTargetOrigin menu item from IsMasterOffset. The missing "d" is only a typo. I rename it to selectedCanvasDeltaHunterLabGraphItem in both the pattern and its single use. The variable is scoped to the block enclosing that if statement, so nothing outside that block can be affected.

The same cleanup belongs in the search-condition code. There, infomationList becomes informationList and dataTageColection becomes dataTagCollection in both the edit flow and AddSearchConditionFlow, including where they are passed to the SearchDataSettingViewModel constructors. Method names such as GetUserDefinedInfomationList and GetuserIllminantCollection are also misspelled. I leave them alone because they belong to other types' API, and renaming them would touch callers beyond this tidy-up. These are pure renames of locals, so no new test is needed. The build passing and the menu checked state still following IsMasterOffset are enough.